Integration requests go through a wrapper on TQPIProcessor that returns null unless HookDelegate has run first. This program does not contain the integrating tools' transport, so that gate is pointless. Requests should reach the main controller's handler directly, and the checkout test should call that handler.

Right now TQPIProcessor.HookDelegate only sets a Hooked flag. Process returns the reply of the ProcessQAITRequest delegate only when Hooked is true and the delegate is non-null, and returns null otherwise. The integrating tools' transport is not part of this program, so the flag guards nothing real. It only adds a step that has to run before the handler can be reached. I am removing Hooked and Process, keeping HookDelegate as an empty method with a comment explaining why, and leaving the public delegate field as the single entry point. The same cleanup drops the unused OracleHome field and empties GetSupportBundleOracleHomeInfo.

Callers of Process have to switch to invoking ProcessQAITRequest directly. That includes the test that triggers QAIT_TriggerQAITCHECKFY after the default-module dialog. Other callers probably exist and still need a look. There is one edge case. With the wrapper gone, an unset delegate now throws a NullReferenceException instead of returning null, so the test relies on the main controller having set the handler. The test should still pin down that the handler replies "connected" and that the optimization module saved as default is PM_BatchOptimizer.